The card detail page (CardInfoUI) can crash or misbehave while it builds its contents. This happens when the init action does not produce any card info, and when the init code needs the page's game object before CardObj is set. The page should set up correctly. When there is no card info, it should stop cleanly and not throw partway through building the UI.

In its setup, CardInfoUI creates the background texts and then calls JudgeTheCardType. That method assigns initAction, which is invoked right after. After that the method goes straight on to building the WuJiangLieZhuan Goblin and the rest of the card display, which probably reads ThisCardInfo. Two problems follow. First, CardObj is never assigned before initAction runs, so any init path that uses CardObj probably sees null. Second, if initAction leaves ThisCardInfo null, the later construction throws partway through and leaves a half-built page.

I'll set CardObj to gameObject before JudgeTheCardType runs, so every branch can rely on it. After initAction, I'll return early when ThisCardInfo is null. Returning early is better than null-checking each later use, because the whole remaining block depends on the card. The existing comment still applies: an unhandled type leaves initAction null, and that case is not covered here. A test should open the page with a type that yields no card info and check that no exception is thrown. It should also check that CardObj equals the page's game object during init.